In the decorate steps, pressing Reset clears the chosen syrup but leaves its tick mark on the tray item. Because of that, tapping the same syrup again after a reset does not apply it. Reset should clear the syrup mark along with the pick, so that any syrup, including the one chosen before, can be picked and shown again. Separately, the final eating steps should work when no deco object is set, since decoration is optional.

Today onResetButtonClick in the popcorn and ice-cream decorate scenes sets m_SelectSyrup to -1 but leaves m_prevSyrup pointing at the last tray item, and that item's "right" child stays active. The selection logic probably compares against m_prevSyrup or relies on the mark, so re-tapping the same syrup is treated as already selected and the syrup sprite stays empty. The fix belongs in the reset itself. If m_prevSyrup is set, I hide its "right" child, then I set m_prevSyrup to null. That makes the post-reset state look like a fresh start for syrup only. The other kinds keep their indices and placement modes. I'll keep the null check, because reset can happen before any syrup has been picked.

In the tests, after the existing reset assertions, I'll check that ViewPoint/Content/2/right on the first tray is inactive. Then I tap item (0, 2) and assert that the syrup url becomes galvivex/1Rainbow_Popcorn_cut/dec/syrup/2.png. That pins down both the cleared mark and the re-pick. For Step10 and Step11, deco is optional, so I'll turn those facts into theories over a bool and pass a null deco in the false case. This shows eating runs through without it. The steps may need a null guard on deco for that to pass, which I still need to check.